The DX cluster window's band filter buttons rely on the band list having a placeholder first entry, which it drops. Every real band should get a button, ordered from low to high frequency with "ALL" in front, so no band goes missing from the filter.

Right now the button row is built by skipping the first `BandList` entry, sorting the rest by the tuple field `lo`, and prepending "ALL". That only works while the list starts with a dummy entry. The band list this window uses now holds proper entries with `Low` and `Name` properties and, as far as I can tell, no placeholder. With that list, `Skip(1)` would quietly remove whichever real band happens to come first. I am keeping the sort by lower edge, because it still makes the order independent of how the list is stored. Only the skip goes, and "ALL" stays as the single synthetic button.

The `ShackAssistant.Data` and `ShackAssistant.Rig` usings are probably no longer needed here. I still need to check that nothing else in the file depends on them, and that other readers of the old `lo`/`name` fields have been moved over. A test should check that the labels are "ALL" followed by every band in ascending `Low`. The count should be the band count plus one, and the band that sorts first should be present.